When a communication read fails with an exception, the loading screen stays open behind the error message and never goes away. The progress display should close whenever the read ends early because of an error, so the user is not left with a stale window.

In the read routine, formLoading is declared as a formReadDisp without an initializer, and it is probably created and closed only on the normal path inside the try block. The catch block only copies ex.Message and shows a MessageBox. Per the existing comment, the code then falls through to SendComplete. When an exception is thrown after the form has been opened, nothing closes it, so the loading screen hangs around. The fix is to initialize formLoading to null so the catch can read it, and to call CloseScreen in the catch before the MessageBox whenever it is non-null. The null check covers an exception thrown before the form exists.

I prefer this to a finally block. On success the try probably already closes the form, and I don't know if CloseScreen can safely be called twice. The sibling write routine has the same declaration and catch, so it gets the same fix. A test should force an exception after the form opens and check that the form is closed and OnComplete is still raised. A second test should throw before the form is created and confirm there is no null dereference.